The XPListViewItem collection class and its collection editor have several small methods that store a result in a temporary local and then return that local on the next line. This noise makes trivial members harder to read. Tidy these methods to return results directly, with no change in behaviour.

In the collection class, both Add overloads build an XPListViewItem from their arguments. They put it in a temp, pass it to the item Add, keep the result in a second local and return it. Contains and IndexOf each copy the base-class result into a bool or int local before returning it. The collection editor's CreateInstance does the same with a capitalised local named Item. None of these locals is read anywhere else, so each method can be a single return statement that forwards the call or the constructor result.

I will not merge the Add overloads or change any signatures. Callers depend on getting back the item that Add(XPListViewItem) returns, and that still happens. The order of evaluation and the calls made stay the same, so there are no edge cases to handle. Existing tests should still show that Add returns the added item and that Contains and IndexOf match the base results.